The mesh writer's method for drawing a thick line segment is called WriteTexCoord, and its parameters are named x, y, z, u and v. That reads like texture coordinates, which makes call sites misleading. Rename the method and its parameters so they plainly describe a line from one point to another with a width.

Today IMeshWriter declares three WriteTexCoord overloads: plain, one color, and a start and end color. SpriteBatch implements them by treating (x, y) and (z, u) as the two endpoints and v as the thickness. It builds a perpendicular offset of half v and emits a quad stretched along the segment. The comment above the method already admits this. Nothing about the behaviour is wrong; only the naming is. I'll rename the method to WriteLine, with parameters x1, y1, x2, y2 and width. The overloads keep their order and types, so callers only change the method name.

The interface and SpriteBatch have to change together. Every call site also has to move: Beam, Edge, ColoredLink, the ResultsOverlay sprite, frame and medal drawing, and the GameSession HUD frame. Other implementers of IMeshWriter probably exist and need a look.

The math stays the same. When the length is zero the offset falls back to (0, half width). A test should check that the quad corners for a horizontal, a vertical and a zero-length segment match what they were before the rename.